In the bind check-in form, and in several other forms, the code reads grid cells by column name strings whose casing does not match the grid's column names. Examples are "colbid", "colhid", "colnote" and "colckid" where other code already uses "ColBid". These mismatches make the code hard to search and easy to break if a name comparison is ever case-sensitive. Every cell lookup should use the exact column name so each reference matches its column's definition.

In FrmBindCheckin, the loop over grid rows builds Oracle parameters from cells looked up as "colnote", "colhid", "colbid" and "colckid". The same values feed the update, the check-in update and the reader over on-loan items. The bind data form already reads the same column as "ColBid" while this form reads it as "colbid", so one column is spelled two ways across the project. As far as I know, the DataGridView name lookup ignores case, so these probably work today. Still, a search for a column's real name misses these references, and any rename or case-sensitive comparison would fail quietly, giving Nothing or an exception at the point where a parameter is built.

I'm matching each string to the column's declared name: "Colnote", "ColHid", "ColBid" and "ColCkid" here. I'm not replacing the strings with column objects or constants, because the whole codebase looks cells up by string and a rename-only edit keeps the risk small. Before settling on these spellings, I still need to check the designer for each grid. The same cleanup runs through the bind data form, both search forms ("ColallId", "ColChkid"), the preview form ("ColEn6") and the MARC holdings editor ("I1", "I2", "Data"). Other forms may have more of these and need a search.

A test should check that every name passed to Cells(...) on these grids matches a declared column name exactly, including case. It should also check that the check-in path still passes the bind, holding and check-in ids from the row into its parameters.